The screen that manages a client's pending prefacturas is tested only for listing a prefactura and annulling it. None of its invoicing paths are tested: invoicing the prefactura, invoicing it to a different client, or invoicing it with the guarantee on a separate invoice. These paths also reach the fiscal printer check, which should not apply when the point of sale is not fiscal. The goal is for each path, run from the screen on a non-fiscal point of sale, to save the expected invoices linked to the prefactura, with tests that pin this down.

The existing test in FrmAdmPrefacturasTests builds a ClsFacturaVta, fills its Prefactura for the sale's entity on branch 1, persists it inside a transaction and commits. It then fills a cliente from the entity, opens FrmAdmPrefacturas, and checks the lists, the annulment and that stock returns to 10. All of that setup sits inline in one Fact. I now need three more tests that start from the same saved prefactura, so I will pull the setup into a shared helper that returns the ClsFacturaVta and gives the product back through ByRef. A small helper will build the cliente from the prefactura's entity.

Invoicing needs more data than annulling does. Generating the invoice probably looks up the accounting account through the product's rubro. The helper therefore inserts a cuenta with acobrar, ingreso and moneda set, inserts a rubro that points at it, and updates the product's rubro_id. Without this, the invoicing paths would probably fail before saving anything, and the failure would have nothing to do with what I am testing. Those account numbers are arbitrary test values.

The awkward part is that the invoice buttons open modal windows. These are the sale form (FrmFacturaExistencia), a client picker (DlgCliente) for the "other client" path, and message boxes asking for confirmation. A modal call blocks the test thread, so I start a WinForms Timer before invoking the handler and stop it once the handler returns. Its Tick runs inside the nested message loop. On each tick it goes through the modal open forms it has not handled yet:
- For the sale form, it marks the form as handled and calls its accept handler through BeginInvoke, so that any modal the form opens gets its own loop.
- For the picker, it puts the chosen cliente in Tag and returns OK.
- For any other modal, it records the message text (from the msgbox_text field when there is one, otherwise the caption) and answers Yes.

The recorded texts come back to the test, so a failing assertion can say why. I call the private click handlers by reflection, passing the real button found by name. This is simpler than simulating clicks on hidden or disabled controls, and the handlers probably branch on which button is the sender.

The tests are on a non-fiscal point of sale, and the code path runs into ClsFiscal.puedeImprimir. That method currently throws whenever ControlarSiTieneFiscal fails, even for points of sale that never print to a fiscal controller. It should return early when factura.Pto_vta.vEsFiscal is false. This is a real fix, not a workaround for the tests: a non-fiscal sale should not depend on a fiscal controller.

There are some edge cases. The Tag marker has to stop the timer from accepting the sale form twice. The picker must be given a cliente that already exists in the database, so the test inserts one first with a name, full name and IVA condition. For the guarantee path, the avisos list is the only explanation available if two invoices are not produced.

The tests should pin down these outcomes:
- Invoicing to another client produces exactly one factura for that client, and its prefactura_id is the prefactura's id.
- Invoicing with a separate guarantee leaves two facturas for the original entity.
- Invoicing with the test button produces one factura with v_TotalFactura equal to 242, and reloading the prefactura shows factura_id set to that invoice. That link is what takes it off the pending list.